The config string and macro strings produced by the microphone AGC class format their decimal values with the current culture. On a machine with a comma as the decimal separator (German, French and so on), a gain such as 1.5 comes out as "1,5". The fields in these strings are already separated by commas, so the output becomes ambiguous and the receiving side probably misreads it. The text should be identical on every machine, always using a dot as the decimal separator, whatever the user's regional settings.

Today `GetEPAConfigString` appends four lines to the caller's `configString`. Each line is built with a plain `string.Format` that joins `configBeginning`, the ushort group number 4, a ushort parameter index from 1 to 4, and one of the AGC values: gain, target level, response time or threshold. The doc comment says openly that decimals use the current culture. The macro switch further down works the same way. It builds `"{0},{1}"` from a prefix and the chosen value, again with no format provider.

The cause is the format provider. Without one, `string.Format` uses `CultureInfo.CurrentCulture`. The AGC values are described as decimals, so in many European locales they render with a comma. These strings are comma-delimited, so "4,1,1,5" can no longer be split back into group, index and value. The ushort fields are not the problem, because their default formatting has no separators. The decimal values are.

I could set the thread culture around these calls, or call `ToString(CultureInfo.InvariantCulture)` on each value. Swapping the thread culture is fragile and affects anything else running on that thread. Per-value `ToString` would work, but passing `CultureInfo.InvariantCulture` as the first argument to `string.Format` is the smallest change. It also covers every placeholder in one go and leaves the format strings untouched. That means adding `using System.Globalization` and updating the doc comment so it says invariant culture instead of current culture. The comment's other promise stays true: the method only appends and never clears `configString`.

In the macro switch, I am changing the gain, target level and threshold cases this way, and each case's prefix-comma-value layout stays as it is. The delimiters, the "\r\n" line endings and the order of the four config lines all stay the same. On an invariant or en-US machine the output is byte-for-byte unchanged, so existing consumers on such systems see no difference. Other generated parameter classes in the project probably share this pattern and still need a look. This class alone does not fix them.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then assign fractional values to the AGC properties and call `GetEPAConfigString` with a known prefix and a non-empty `configString`. It should assert that the existing content is kept, that exactly four lines are appended, and that each value appears with a dot. A matching test should check the macro output for the gain, target level and threshold cases under the same culture. Restoring the original culture afterwards keeps other tests unaffected.